Uploading to Flickr handles failure badly. When an upload fails, the form is cleared anyway: title, description and the rest are lost, and the user has to enter everything again. When the upload throws, the status line can keep an old or empty message, so nothing tells the user it failed. A fallback path can also report success when nothing confirmed it. The image type check is loose too, since it accepts paths that only contain ".jpg", ".png" and so on somewhere inside them. A failed upload should keep the form and say clearly that it failed. Only files whose real extension is a supported image type should pass.

The upload command calls objUpload.UploadPhoto, ignores what it returns, copies Uploader.UploadResult into UploadResult, and then tests `UploadResult != string.Empty || UploadResult != null`. With `||` that test is true for every value, so the form is always reset and the else branch can never run. The user loses the entered title and description even when Flickr rejected the photo. Flipping it to `&&` would not help, because the text of the result message says nothing reliable about whether the upload worked. The honest signal is the call itself. So UploadPhoto has to report whether the service accepted the photo, and the reset should depend on that boolean. That change in the uploader still needs a look. On failure the form stays as it is, and UploadResult keeps whatever failure text the uploader wrote. Whether UploadEnabled is turned back on in that path also needs checking.

Inside the reset block there is an inner else that writes CultureUploadSuccess, so the user sees a success message from a fallback that confirmed nothing. I'll point that message at FlickrVariables.NetConnectionString instead. After that inner if/else I'll set UploadEnabled = true so the button comes back once the reset finishes. In the catch block I'll set UploadResult to a failure string on Uploader before re-enabling, so an exception never leaves a stale or blank status. That string probably has to be added in the uploader.

The validation for m_Image uses Contains for ".jpg", ".bmp", ".jpeg" and ".png". That accepts "photo.jpg.txt" or a path whose folder name contains ".png". EndsWith on the lowercased string checks the real extension, and lowercasing still keeps "IMG.JPG" valid. A path that ends in a dot or has no extension will now fall to TypeErrorText, which is the outcome I want.

Tests should cover these cases. "a.jpg.txt" is rejected and "A.JPEG" is accepted. When UploadPhoto reports failure, Title and the other fields are kept. When it reports success, they are cleared. When the upload throws, UploadResult holds the failure text and UploadEnabled is true again.